Several local variables in the spawner's puzzle setup have names that mislead or say nothing. In the odd-one-out setup, the variable named as an "index" actually holds an item taken from the other group, and its position variable has an awkward name. In the counting setup, "check" and "newNumbers1" do not say that they hold the wrong number being shown and the list of numbers already on screen. Please give these clear names so the generation logic reads correctly. Game behaviour must stay exactly the same, because this is only about readability.

In the odd-one-out generation, one value is drawn from group g2 as g2.items[Random.Range(0, g2.items.Length)], and it is stored in foreignIndex. That is an item value, not an index, so anyone reading the loop that writes it into objects is led astray. Next to it, foreignlyPosition is a 1-based slot drawn with Random.Range(1, rowsCount * objectsCount + 1). It is compared as foreignlyPosition - 1 inside the loop and later assigned to firstMatching. I am renaming these to foreignItem and foreignPosition so that the names say what each one holds.

The counting screen has the same kind of problem. "check" starts as objectsToCount and is redrawn with Random.Range(1, 5) until newNumbers1 no longer contains it. After that it is recorded and passed to SetObjectText. So it is really the wrong number being displayed, and wrongNumber says so. newNumbers1 holds the right count in slot 0 and the wrong numbers after it, which is everything shown, so shownNumbers fits, and its cursor becomes shownNumbersIndex. The existing comment about slot 0 already describes this, and it reads better with the new names.

I am deliberately keeping this a rename only. I could also tidy the odd g1 pick, Random.Range(1, g1.items.Length + 1) - 1, or restructure the loops, but mixing that in would make it harder to confirm that nothing changed. All the renamed variables are locals, so Unity serialization and the inspector are not affected. I need to catch every use within each method, including the final assignment to firstMatching and the Contains check. The same cleanup is being done in the game controller for similar names: the score notification size, the consumable tag parameter of Eat, and the petting menu index. This keeps the naming consistent across the project.

The project should compile with no remaining references to the old names. A quick playthrough of the odd-one-out mode should still show exactly one foreign item at a random slot, with firstMatching pointing to it. On the counting screen, the wrong numbers should still differ from the right count and from each other.